The player-related helpers in Module1 carry opaque short names such as dgl, dfc, deh, dgk and dga. Callers in the player code cannot tell what each call does without digging. Every call site should use descriptive names so the code can be read and maintained.

In this file, the mouse-release handling for the seek knobs calls Module1.dgl in two places. In the case 0/1 branch, it runs after the A or B drag. In case 2, it runs after bSeekEndAlways is set to 1 and DrawInformation redraws the state message. Each call sits right after the redraw and before the conditional Seek. From that placement it probably refreshes the player's waveform view. The name dgl says nothing about that. So I'm giving it a descriptive name that matches what the surrounding code expects, and leaving the arguments and the order of calls alone.

This is only a rename, so behaviour must not change. The m_bIsSeek check, the null check before Seek(), and the bSeekEndAlways assignment all stay as they are. The same call also appears in another handler that seeks unconditionally, and it needs the same rename. The rest of the Module1 player, memory and hook members get renamed across the project at the same time, and the comments that mention the old names get updated to match. The main check is that everything still compiles. A test should confirm that releasing the knob still redraws and seeks exactly as before.